When a device game ends a stage without any brushing readings, the stage's average brushing speed, width and time come out as NaN. Stage scoring then goes wrong. A stage with no readings should average to zero so that it scores the floor and the game can still finish normally.

At the end of a stage, DeviceInterface sums brushingSpeed, brushingWide and brushingTime over brushingData. It then divides each sum by brushingData.Count and stores the result in currentStageData. When nothing was collected, the count is zero and the sums are zero, so float division gives 0/0 = NaN for all three means. The existing comment even acknowledges this. NaN probably passes through later comparisons in scoring unpredictably, which is why a game with no readings does not score cleanly.

The smallest fix is to divide by Mathf.Max(1, brushingData.Count). With no samples the zero sums divide by one, giving zero means, and every case with samples is unchanged. I prefer this to an early return or a Count check, because the latter would leave currentStageData holding whatever values it had before. I'll update the comment to match. A test should run a device-connected game with no readings through to the result window. It should check that every stage score is the floor value and that no beans or treasure box are awarded.